The network date lookup sends NTP requests to a fixed list of public time servers on port 123. No run or test of this build may send anything to an outside address, so every date query tries to reach the internet. Tests cannot check the network date either. I want the servers and port to be settable through the environment variables NTP_SERVER (comma-separated addresses) and NTP_PORT. Only addresses on this machine should be accepted, and the default should be a local time server. A test can then answer with a known clock and check what the game reports.

Today `NetworkHelper` holds a fixed array, `s_ntp_servers`, of public addresses. When a query starts, `s_current_index` is set to the last successful index, or 0 if there is none. `connect_async` then calls `BeginConnect` on `s_ntp_servers[s_current_index]` with `UDP_PORT_NUMBER`. On failure, the retry path compares `s_failures` against `s_ntp_servers.Length` and moves the index on with wrap-around, so every entry is tried at most once per query. Server choice and port are both compiled in. Nothing lets a run point the lookup at a time server on this machine, so every query goes outside.

I will read the servers from `NTP_SERVER`, split on commas, and keep only entries that `IPAddress.TryParse` accepts and `IPAddress.IsLoopback` confirms. Any other non-empty entry is dropped with a warning, so a stray setting can never send a packet off the machine. If nothing valid is left, including when the variable is unset, the list falls back to 127.0.0.1. Hostnames fail the parse, so even "localhost" is dropped. That is acceptable because the check stays simple and certain. The port comes from `NTP_PORT`, parsed and accepted only when it is greater than 0 and less than 65536; otherwise `UDP_PORT_NUMBER` stays the default. I will keep the old array with a comment saying it is unused, rather than deleting it, so the shipped list remains on record.

One simpler option would be to overwrite `s_ntp_servers` once at startup. Reading the environment at query time is better, because a test can set the variables just before it asks for a date. However, the retry path must not re-read the setting between attempts. If it did, the list could change length in the middle of a query and the failure count would no longer mean "each entry tried once". So each query takes a snapshot into a new static, `s_servers`, when it begins. `connect_async` and the wrap-around logic then use only that snapshot, and the retry bound becomes `s_servers.Length`. The port is read on each connect. It is a single value, so this causes no such inconsistency.

The snapshot creates one edge case. `s_sucessful_index` may have come from an earlier, longer list, and used directly it could point past the end of the new one. The starting index must therefore reuse the remembered index only when it is below `s_servers.Length`, and fall back to 0 otherwise. `s_servers` starts as an empty array, not null. It is always filled before `connect_async` runs, but the empty default avoids a null if anything reads it earlier.

Beyond this file, a test needs a UDP responder on loopback. It should bind an ephemeral port and answer with a clock shifted by a chosen offset. Test setup probably also needs to control `Application.internetReachability`, since the date query likely checks it first. I still need to look at how `NetworkTime` gates queries on that value.

The key test starts a responder with a clock offset of several days. It sets `NTP_SERVER` to 127.0.0.1 and `NTP_PORT` to the responder's port, then checks that the date raised through `NetworkTime`'s success event carries that offset. That proves the answer came from the local server. Further tests should confirm that a non-loopback entry is left out, that an unset or garbled setting falls back to 127.0.0.1 and port 123, and that a smaller server list after an earlier success does not index out of range.